When I save the temporary playlist, cancel the name dialog, and then open it again, the closing handler runs more than once. That can save or prompt twice. Also, on systems whose folder separator is not a backslash, folder playlists show the wrong names. Each dialog close should be handled once, and folder playlist names should match the real folder path on any platform.

Each time the name dialog is shown, the code attaches dialog_FormClosing to dialog.FormClosing again. The same dialog instance is reused, so after a cancel, or after an invalid name that reopens it, a second subscription builds up. The next close then fires the handler twice. The simplest fix that keeps the existing show-then-subscribe pattern is to detach the handler right before attaching it. Removing a handler that is not attached does nothing, so this is harmless on the first show. The other places that show this dialog need the same pairing.

For folder playlists, the saved name replaces ":" with "=" and the separator with "§". Here the display name turns "§" back into a hard-coded backslash, while pathtosave in the other file also hard-codes "\\". I'll use Path.DirectorySeparatorChar in both directions so that names round-trip on Unix-style paths too. The comment needs updating to match. removeFolderPlaylistTD_Click probably builds names the same way and still needs a look.

Tests should check two things. First, that repeated cancel and invalid-name cycles leave exactly the expected .rsp files. Second, that a folder playlist's combo entry equals the folder path.